Screens 05-32 and 05-33, reached from their menu buttons when the client has department management turned on, currently have no check that a department a user types in actually gets saved. What is wanted is confirmation that when a code, name and reading are entered in the first row of the department list and 確認 is pressed, the department is stored as the kind that belongs to that screen: 配布先 or 任意集計先. Reopening the screen should then list it. Without this, a screen could save the wrong kind, or save nothing, and nobody would notice.

The existing tests in this class cover the read side. Departments are stored through ZaiBmHaifuShukeiInputBusinessLogicGW with a given kind. The screen opened from the menu should then show only "M41 M4部門" plus that kind. Nothing exercises the write path, where a user types into dgdBumonInfo and confirms. The kind column KyotsuhiBumon must be "1" for mnuBmHaifusakiInput and "2" for mnuBmNinniShukeisakiInput, and that mapping lives in the screen. A regression there would go unseen, so I want an end-to-end check through BMenuJob rather than through the gateway.

I'll write it as a Theory over the two menu IDs with their expected kinds. These screens are only offered when M_ZaiBasicInfo.BumonKanriShiyoKbn is on, so I turn that on with ClientSettings.Switch and put the old value back in a Finally with ClientSettings.Restore. Inside the job.Run callback I find the JalnorexMultiRowSheetEx and its inner DataGridView. For columns 0, 1 and 2 of row 0 I set ActivePosition, turn EditState on, write into the EditingControl text, turn EditState off and pump events. Going through the real edit cycle matters because committing happens on ending the edit; setting a cell value directly might skip the screen's own handlers. Then I click btnBaseAffirmation. I reopen the screen with job.Open(menuID) and read row 0's code and name back.

Some edge cases. I use a distinct code, M43, so it can't collide with the M41 rows the other tests create. The Finally block deletes it from M_CmmZaiKomonsakiBumonInfo for JimushoID '0001' and NaibuID 1 whatever the outcome. The Theory runs twice, so without that cleanup the second case would find the first case's row. I also don't assume the kind text is stored as a string. I read it with Db.Scalar and compare it with CStr.

The assertions pin down three things. job.Errors is empty, so the save raised nothing. The stored KyotsuhiBumon equals the screen's kind. The reopened list shows "M43 M4入力部門", which shows that the row round-trips under the filter for that same kind. The reading column isn't read back. It only has to be filled, probably because the screen requires it before confirming.